The level race ranking panel that opens from the server's activity info has no test. Nothing checks that a player not on the list sees the unranked text, or that the event countdown ticks and switches to the ended text exactly when the server end time passes. A regression would show players a wrong or stuck countdown, so coverage is wanted next to the other activity tests.

Receiving LSSPROTO_ACTIVITY_FUNC with the type "开服冲级活动信息" probably opens UpgradeActivityPanel. The panel fills m_Txt_EndTime with a countdown built from Endtime against TimeManager.GetServerTime(), and fills m_Txt_OnerOneText from MyRank. None of this is pinned down today. I'll add a fact in the same style as the neighbouring tests. It uses InitManagers and Receive, plus RunUntil to wait for EUIState.Open. The info carries MyRank 0 and one ranked entry, and Endtime is set three seconds after the current server time.

I'll drive the timers with Timer.Update one second at a time, the way HotfixEntry's update passes them in, rather than sleeping. That keeps the test deterministic. The edge I want to fix is the boundary. After the first two seconds the text must not yet read "已结束". After the third it must. That catches an off-by-one in either direction.

With only three seconds left, the opening text should show 00天00时00分. That probably means the format truncates to minutes, which is worth asserting. MyRank 0 should show "未上榜". No production code changes, and the test closes the panel at the end.